Several UI test suites each define their own private helpers to check whether a child object is active, to list a container's active children, and to find a daily-deal card in the store. These copies drift apart and clutter the tests. The test UI helper class should provide these once so every suite shares the same behaviour.

Today the shared Ui test class finds objects, reads their Text, presses buttons and gets views. Each test file fills the gaps with its own helper. The characters tests have On and Rows. The teammates tests have Active and a Models count of active children. The store tests have Card, which looks up a daily deal by its NameText, and Cells, which walks active children. Apart from Card, these are all small variations of two ideas: "is the object under this key active" and "the active children of this object, in order". So I'll add On overloads for a view and a GameObject, Children overloads for a view plus key and for a raw parent, and Deal for the store card. Deal goes through View<UIStoreView>(), so callers don't need to pass the store in.

Order matters for Children. Tests index into the result, for example checking a mask state by position and reading item cells, so it must keep transform order and filter only on activeSelf. Deal differs on purpose: it searches all children, inactive ones included, and uses Single, so a missing name or a duplicate name fails loudly. Callers then switch over. The teammates Models count becomes an Assert.Single check on the Children result.